In the main scene's data manager, the local variable that receives each stored toggle or cycle state is named `defaultValue`, even though it holds the saved value from `MainsceneDataItems`. Readers may take it for a fallback. It should be renamed to reflect what it actually holds, with no change in behaviour.

When the main scene loads, the data manager goes through `MainsceneToggles` and `MainsceneCycles`. For each GameObject it calls `TryGetValue` on `MainsceneDataItems`, using the object's name as the key. If it finds an entry, it passes the stored int to `applyCurrentState` on the object's `IMainsceneEEToggle` or `IMainsceneEECycle`. Otherwise it takes the else branch. The out variable for that lookup is called `defaultValue`, but it only matters when the lookup succeeds, and then it holds the persisted state. The name reads as if it were the value used when nothing is saved, which is close to the reverse of its role.

I'll rename it to `savedValue` in both loops. One declaration is shared by both, so the rename has to be consistent in each. Nothing else in the logic changes. The else branches, the name-based keying and the shared-entry caveat all stay as they are. The same cleanup fits the interaction script's `currentValue1`/`currentValue2` and the drink scripts' `speed`, which is really a delay. No new test is needed, but existing save and restore behaviour should still pass unchanged.